A circuit layout slot view keeps listening to a fuel card's fuel-value changes after that card is no longer relevant. When a slot is filled it starts following the card's fuel changes, but it never stops. If the slot is later emptied, refilled with a different card, or the view is unbound from its model, fuel changes on the old card still redraw this slot's fill. The slot should only follow the card currently in it, and it should stop reacting once emptied or unbound.

When the slot is filled, the renderer resolves a fuel card, possibly through a fuel action card's FuelCard. It attaches HandleOnChangeFuelValue to that card's OnChangeFuelValue event and calls the handler once with the current FuelValue. Nothing ever detaches that handler, and the existing comment says so. The emptied handler resets the visuals and sets the fill to zero. UnsubscribeFromModel removes only the model's OnSlotFilled and OnSlotEmptied handlers. The result is that a stale card can still repaint the fill, for example overwriting the zero fill of an empty slot. A refill also stacks handlers across cards, and the card keeps a reference to the view after unbind.

I'll keep one field for the card I'm currently subscribed to, plus a small helper that detaches from it and clears it when it's set. I call the helper before subscribing in the fill path, so a refill with another card, or the same card again, never leaves a duplicate handler. I also call it on empty and in UnsubscribeFromModel. Tracking the card myself is simpler than trying to work it out again from the model at unbind time, because by then the slot may already be empty or hold something else. The null check makes repeated or early calls harmless. In the emptied handler I detach before setting the fill to zero, so the final state comes from the reset and not from the card. I'll update the comment to match.

A test should fill the slot with card A, then refill it with card B. Changing A's fuel should no longer touch the fill, and changing B's should update it exactly once. After emptying, or after unbinding, fuel changes on the last card should have no effect.